When the SSAS WHERE clause is built, the measure set is added before the code decides how to combine it with the filter slicer. Only the single-measure case should place it in the tuple, after the filter set, matching the C1.Olap.SSAS axis builder.

Right now the method appends BuildSetForMeasuresShelf to retVal first, when measureShelf.Count == 1, and only afterwards works out the slicer text. In the else branch the slicer text is prefixed by the Wrap call, which gives filter-then-measure. In the other branch retVal.Append(_slicerCollectionText) runs after the measure set is already in the builder. If that branch can run with one measure, the measure lands in front of the slicer. I still need to check that branch's condition. Either way, the ordering depends on an append that sits far from the branch that relies on it.

I'll move the measure append into the else branch, just before the wrap, and drop the Count == 1 test there. The matching C1.Olap.SSAS builder gets the same treatment with BuildAxisQueryForMeasures. Its comment says the one-value-field case puts the filter set before the measure set. I should still confirm the branch condition here guarantees this. A test should pin the slicer text for one measure with several filters, "({filter},{[Measures].[X]})", and check the other branch emits no measure set.